Two of the static fade helpers in the Fader class end their return statements with a doubled semicolon, which leaves a stray empty statement after each return. It compiles, but it looks sloppy, may trip analyzers with unreachable-code warnings, and should be cleaned up without changing behavior.

The method that fades to 1 and FadeTo both stop running coroutines if _fading is set. Each then returns instance.StartCoroutine(instance.Fade(fadeColor.a, target, time)) followed by an extra semicolon. That second semicolon is an empty statement after a return. C# accepts it, but some compilers and analyzers flag it as unreachable code, and it reads like a typo. Nothing else about the calls is wrong. The start value comes from fadeColor.a, the target is either 1f or the `to` argument, and the Coroutine handle goes back to the caller.

The fix is to delete the extra semicolon in both places and change nothing else. Runtime behavior stays the same, so no caller needs to change and a behavioral test has nothing new to check. At most, a build should compile with no empty-statement or unreachable-code warnings in this file. Other doubled semicolons elsewhere in the class are probably worth a quick scan at the same time.